When a property field has both a Min and a Max attribute, only one limit survives. Whichever attribute is processed last wipes out the other side, so a value declared with Min(0) and Max(10) gets clamped on one side only. Each attribute should add its own limit without clearing the other, so that combining them keeps both bounds.

RangeAttribute holds a nullable min and max, and Process currently assigns both to the param regardless. MinAttribute passes null for max, and MaxAttribute passes null for min. So when the attributes on a field are applied in sequence, the second one resets the limit the first one set. The doc comments even say this outright: a later MinAttribute clears an earlier max, and a later MaxAttribute clears an earlier min. The cause is treating null as "no limit, write it" when it should mean "not specified here."

The smallest fix is to write a limit in Process only when it is non-null. Then null means "leave as is." I considered having MinAttribute and MaxAttribute override Process separately, but the null-skip in the base class covers both, and it also covers a plain RangeAttribute with one side open. One consequence is that no attribute can deliberately clear a limit by passing null anymore. Nothing seems to rely on that, but it is worth a look. The comments on the field, on Process, and on both constructors need rewording to match. A test should declare a number property with Min(0) and Max(10), then check that the Result component clamps -5 up to 0 and 15 down to 10, which proves both limits survived.